The flight loader for this German merchant builds the adult, child and infant price entries with the currency code and the amount in each other's place. So the tax, service fee and discount objects end up with "EUR" where the number should be, and the number where the currency should be. Prices from this merchant must carry the correct amount and currency.

In each of the three passenger branches, the code splits the scraped price string on a space. It takes the first token as Currency_Value and the second as Currency_Name. It then calls new Currency(Currency_Name, string.Empty, Currency_Value). The Currency constructor probably expects the value first and the name last. That would mean every TypeAirportTax built from cur, and the service fee and discount that share the same object, get the two fields swapped. The fix is to pass Currency_Value first and Currency_Name third in all three places. The parsing itself is correct, so I'm not changing it, and I'm leaving the shared-object behaviour the comment describes as it is. I still need to check the Currency constructor's parameter order to be sure, and look for other call sites in this loader that use the same inverted pattern.

A test should feed strings like "123.45 EUR" for adult, child and infant prices. It should then assert that the resulting tax, fee and discount objects report 123.45 as the value and EUR as the currency. Strings without a space still make Split(' ')[1] throw, which this fix does not address.